In the Scenes table, next to the wallet SMS timer entry, a note claims the SMS buttons start clickable on their own because SendCodeTimer needs m_BackTime:3, a float array the table supposedly can't write yet. The entry right above it already sets exactly that value, so the note contradicts the table and misleads whoever reads or extends it. It should be gone.

The wallet section of the Scenes list already has the entry "WalletSmsTimer | SendCodeTimer | m_BackTime:3", which gives SendCodeTimer its back-time array. Directly after it, a two-line comment says that the PhoneCodeTimer SMS buttons start clickable by themselves because SendCodeTimer needs m_BackTime:3 and the table can't write float arrays yet. Those two things can't both be current. The entry is the live data and the comment is the stale part, probably left over from before float arrays could be written. The fix is to delete the comment, not to drop the entry or reword the note into a workaround.

Before deleting it I still need to check that the component writer really accepts a float array value like m_BackTime:3. If it doesn't, the entry silently does nothing and the comment is still true. Nothing else in the list depends on the comment, and the surrounding wallet panel lines, starting with the panel 9 description and the Panels/Wallet entry, stay as they are. A test, if one exists for the scene table, should confirm that after the wallet scene is built, SendCodeTimer's m_BackTime holds three elements, and that the SMS buttons are controlled by it rather than being clickable from the start.